The particle sprite material no longer matches the particle input it consumes. The input now gives access to its GPU buffers, attribute checks and null drawer only through a reader context. The world-matrix step still goes through a separate binder object that the other materials are moving away from. This material should keep behaving as before: bind position, an optional colour buffer and an optional size buffer, honour a selection, and draw every particle. It should do this in step with the other particle materials that are being updated the same way.

Right now this material treats `particles.Particles` as the reader context itself. It calls `GetShaderView` and `HasAttribute` on it directly. In `DrawGeometry` it assigns it straight to a `ParticleReaderContext` local and calls `NullDrawer.Bind` and `NullDrawer.Draw` on it. The particle input now wraps the reader context rather than being one. In at least one sibling material the same object also carries `Properties`. So every buffer lookup, attribute test, selection check and null-drawer call has to go through `particles.Particles.ReaderContext`. The other particle materials are getting the same rewrite, so I follow their form and don't invent a local alias pattern here.

The second part is the world matrix. `DrawGeometry` calls `settings.ApplyWorldMatrix(world)` and then `settingsBinder.ApplyWorld(settings)`. The sibling materials now call `settings.UpdateWorldMatrices(instance, cache)` instead. I'll do the same so this material no longer depends on the binder. I still need to check whether `settingsBinder` is declared or built elsewhere in this file, and whether `cache` is the right variable cache to pass. The order has to stay as it is: world matrices first, then `ApplyPass`. Only after that come the selection binding and the `useLookup` flag, which the existing comment calls out. The flag is still set every frame, so removing a selection turns the lookup off.

The edge cases are the optional attributes. `COLORBUFFER` is bound only when the colour attribute exists. `HASSIZE` is always set, and `SIZEBUFFER` is bound only when size exists, so one effect keeps serving both cases. A test should cover four setups: position only, position with colour, position with size, and a run with a selection applied and then removed. In each one it should check which semantics get a resource, that `HASSIZE` matches the attribute, and that `useLookup` follows the selection. Anything else that still reads the old flat shape of `particles.Particles` needs a look too.